In the serial-port file transfer on the listen page, both the receiving path and the sending path keep running after a step fails. For example, when the expected reply or ACK never arrives, the UI is reset to "打开接口" but the transfer carries on. A read timeout throws an uncaught exception out of the transfer thread, and the packet-header scan can read past the valid data in the buffer. The wanted behaviour is that any failed step ends the transfer cleanly, the error is shown in the receive text box, and nothing crashes.

Right now, when a handshake check fails in either transfer routine, the code dispatches a UI reset: it re-enables comNumber and sets openCom back to "打开接口". Then execution falls through into the do/while that sends blocks, as if the handshake had worked. The missing-ACK branch inside the receive loop uses `break`. That only leaves the do/while and still reaches the `Thread.Sleep(50)` and the code after it. Every one of these failure branches should instead end the method with `return`. The surrounding try/finally means the finally block still runs its cleanup, so returning early costs nothing. I still need to look at what that finally does.

The `catch (TimeoutException)` blocks rethrow as `new Exception("其他错误！")`. This runs on a worker thread, so nothing catches it and the process can die. I'll replace the rethrow with a BeginInvoke that writes the same text to txtReceive, then return. This matches how the other failures already report to the UI, and I keep the message text.

The header scan walks `Yrecbuff2` from i up to `databits2`. When it finds 0x41 it reads the bytes after it as the packet. A header found near the end of the data makes those reads run past what was actually received. I'll bound the loop with `i + 7 < databits2` so every index up to i+7 stays inside the received count. I should check that the packet layout reads no further than i+7. If it does, the bound has to be wider.

Tests should cover three things. First, a missing response or ACK must stop the transfer, with no further blocks sent and no EOT. Second, a read timeout must put "其他错误！" in txtReceive and must not raise an exception. Third, a buffer with 0x41 in its last few bytes must be parsed without going out of range.